Tapping Play on the main menu cannot start a race today. Both building the race and running it just throw "not implemented" errors. A race should build from the player's profile and the chosen zone, or the first zone if none is chosen: the player's vehicle and drones, the road, and the race HUDs. It then has to run. Traffic, obstacles and pickups appear ahead and can be shot, hit or dodged. The player's death brings up the continue offer. When the race finishes, the stats are recorded and the game-ended event fires so the player returns to the menu with the race's rewards.

Right now CreateGame and RunGame in GameRunner do nothing but throw NotImplementedException. App creates the runner, waits on CreateGame behind the transition and then starts RunGame, so pressing Play hits the first exception and no race ever exists. The continue cost and ContinueRace on GameSessionModel throw the same way, so the continue screen has nothing to call either.

Building the race means filling a GameSessionModel. It takes the profile, the zone (the override's ZoneTemplate if present, else the first entry of ZoneDatabase), its fauna and a RivalTracker from the league room entries. If the player has no entry, I make one from the profile's high score. The player's VehicleModel comes from the first garage vehicle. Drones fill the vehicle's slots in order, and any whose Init returns a negative value is skipped. The road chunks are laid end to end, and their summed length is kept so passed chunks can be moved forward again. The open menu dialogs have to close first. I loop on CurrentDialog, but I stop if Close leaves the same dialog in place, so a dialog that refuses to close cannot hang the loop.

For the simulation I'm keeping it simple and headless. Everything lives on its RoadRunner as a lateral Position and a Distance along the road. There are a fixed number of lanes centred on zero. Two things touch when they share a lane and are less than a fixed length apart. I'm deliberately not relying on view colliders or physics callbacks: the tests step EngineLoop frames without a real scene, and the models already expose OnCollision, OnDodge and the projectile controller's CollisionEventFromView, which I can call directly. Weapons become a small list of guns. Each gun has a cooldown from the weapon's rateOfFire, fires numShots projectiles, and stops while its owner's Health is dead. A gun is only added if the weapon has a projectile and a positive rate of fire, so a bad template cannot divide by zero.

Several edge cases need care. Projectiles and vehicles are removed during the very loops that walk them, so I iterate over copies. In Collide I also check that a projectile is still in the session before using it. A dodge must count once per vehicle or obstacle, so I keep a set and clear the entry when the thing leaves the road. Guns are removed along with their owner. A zone with a zero obstacle or pickup interval, or with empty lists, spawns nothing of that kind. Enemy health scales with the player's Power and an enemy power multiplier that grows with distance. A destroyed enemy vehicle pays the zone's killReward. When the player dies, Tick records TimesDied and switches to Continue. RunGame only ticks while Playing, so the race pauses there until ContinueRace puts it back to Playing or something sets Finished. After that I add GamesPlayed, distance and score stats, close the HUDs and fire GameEndedEvent.

Other parts have to move with this. GameSessionModel needs Obstacles, Pickups and RoadChunks lists, plus Profile and Zone. Its continue cost should come from BalanceConstants.ContinueCosts, indexed by the continues used so far and capped at the last entry. ContinueRace checks that the state is Continue and that the player can afford the cost. On a real op it spends the cost, clears enemy shots, restores the vehicle's health and plays on; a dry run only checks. The debug and continue HUD prefabs have to exist under the resource paths I load.

The test I want runs the whole thing. Reach the main menu, tap Play and catch GameStartedEvent, then run game frames until "Continue?" shows. At that point the session should be in Continue with the player dead. Tap "No thanks", return to the Main Menu and check the state is Finished. The session should have earned coins or XP, and an active double-XP buff should pay the race's XP twice.